Attachments on incoming orders are not always linked to the right order lines. When a file is matched through a customer's article list, the lookup compares on the older article code fields (Artcode and vofr_artikel) and not on the part code, so a drawing that belongs to a known customer article is often missed. The same goes for which order lines get a line created with their file bundle: the choice uses the old CreateVofrNumber flag, where it should be whether the line is still new. Attachments should reliably end up on the correct new order lines.

The matching code looks up a customer article (existingDart) by comparing Artcode against the base filename, then searches vofr_dict for an entry whose vofr_artikel equals that Artcode. The customer article model Dart keys on part_code, and it now also carries Teknr and ID, so ID-based ordering works. I'll switch both lookups to part_code: match the debtor article whose part_code equals baseFilename, taking the highest ID, and then find the vofr_dict entry with the same part_code. The earlier branch that already found existingDart needs the same part_code comparison so the two paths stay consistent. I still need to check that the values in vofr_dict expose part_code. If they don't, a mapping has to be added there as well.

The loop that creates lines and attaches bundles filters on !CreateVofrNumber, which no longer says what we mean. I'll filter through an IsNewLine check instead and update the comment to match. I still have to look at that helper's definition, and whatever else uses CreateVofrNumber, before relying on it. Tests should cover a filename that matches a part_code and gets its bundle, several debtor articles with the same part_code where the highest ID wins, no match, so the line is created without files, and lines that are not new being skipped.